The Post_Import form calls OpenConnection2, DoEvents and Manual_Interface_DataBase by bare name. Other forms and classes already reach these shared helpers through the Common namespace or class, and it is probably no longer brought into scope for this form. Post_Import should resolve them the same way the rest of the project does, so that it builds again and the delete and duplicate-detection routines keep working unchanged.

Post_Import uses three shared members by bare name. OpenConnection2 opens SQLc5.Conn against "ZENTAZASA" for the med deletes, and SQLc, SQLc2 and SQLc3 against Manual_Interface_DataBase for the duplicate search. DoEvents runs after each ProgressBar1 update and again at the end of the duplicate routine, after Me.Refresh. Sibling classes such as DrgFormList and Thread_Startup are being changed to call Common.OpenConnection2, Common.Read_NDC and Common.Insert_Log, and new classes like PrintInfo write Common.Manual_Interface_DataBase. So these bare names are probably no longer in scope here, and the form needs the same qualification.

I could add an Imports line instead, but that could bring back ambiguity with other imported names such as DoEvents. Explicit prefixes also match the surrounding code, so I'll qualify each use in place. The behaviour has to stay identical. The delete loop still runs in one transaction, catches per-delete exceptions and keeps going. The three-connection And condition, which opens every connection without short-circuiting, stays as it is. The handler reattachment also stays. I still need to check whether this form references other former module members by bare name, such as pUserProfile, which Thread_Startup now reaches through usrProfile. A clean build is the main test, plus a quick run of a delete and a duplicate scan to confirm the progress bar and the TreeView still fill.